In the airflow propagation loop, the local that holds the flow-direction value of each neighbouring airway has an unclear name, `tgdada`. This makes the direction check hard to read and review. The name should say what the value is, with no change in behaviour.

For each adjacent rib, the loop stores `RibProperties.TgdQ(adjRib)` in a local named `tgdada`. It then enqueues the rib when the rib leaves `currentEndNode` with a positive value or enters it with a negative value. The comment above that condition explains that this means the airway receives air from this node. The name `tgdada` carries no meaning, so a reader has to look back at the call to see that it is the rib's TgdQ value. I will rename it `adjTgdq`, which ties it to `adjRib` and to the method that produces it.

This is only a rename. I won't touch `TgdQ`, the comparison operators or the `&&`/`||` grouping, and the edge case where the value is exactly zero still enqueues nothing. The variable is local, so nothing else in the project needs to change. Other files are getting similar renames of generic locals, so this fits that cleanup. Existing propagation tests should pass unchanged, and any test only needs to confirm that which airways get enqueued is identical for positive, negative and zero flows.